Buying an upgrade charges more than the price the player was told they could afford. In each of the six level-up handlers (lv1 through lv6), the affordability check compares money against the current level times 1000, but the amount actually deducted is one level higher. So a player with exactly enough money goes negative, and every purchase costs 1000 more than expected. The deduction should match the price that was checked, and money should never drop below zero after a successful upgrade. The money and level values saved to PlayerPrefs should reflect the corrected charge.

Each of the handlers lv1 through lv6 follows the same pattern. It checks that `database.money >= hanginglogic.level[i] * 1000` and that `cd == 0`. Then it plays the piano sound and increments `hanginglogic.level[i]`. Only after that does it subtract `hanginglogic.level[i] * 1000` from money, and then it persists the level and money to PlayerPrefs. Because the increment happens first, the subtraction uses the new level. The guard approves one price and the charge takes another, always 1000 more. A player holding exactly the checked amount ends with -1000.

I could recompute the cost as `(level[i] + 1) * 1000` in the check, or cache a local `cost` variable. But the intended price is clearly the current level times 1000, which is what the guard already uses and what the player likely sees. The smallest correct fix is to subtract before incrementing in every handler. Then the check and the charge use the same level value. I'm keeping the handlers' structure and only swapping those two statements. Folding the six near-identical methods into one parameterised method would be nicer, but these methods are probably wired to UI buttons by name, so I'll leave them alone.

After the swap, PlayerPrefs still stores the incremented level under "level0" through "level5" and the reduced money under "money". That matches what the game expects on reload. The guard uses `>=`, so exact-balance purchases now leave money at zero rather than negative. The remaining lines of each handler past what I'm touching also need a glance, to make sure nothing there relies on the old charge. Anything displaying an upgrade cost elsewhere probably reads `level[i] * 1000` as well, and I should confirm that when checking the other changed files. Money is a float while level times 1000 is an int, so the arithmetic is unchanged apart from ordering.

A test should set money to exactly `level[i] * 1000` with `cd` at 0, call each lv method, and assert that money ends at zero and the level rises by exactly one. A second case should start with less than the price and assert that neither money nor level changes.